On a freshly constructed mechanical ventilation object, the night-cooling parameter arrays for mid-season and summer hold only four entries. The matrix metadata describes six rows, so anything reading or saving all six rows runs past the end of the array. The defaults should match the six-row shape.

The default constructor of RT_Data_Ventilation_Mecanique sets m_Param_Rafnoc_MiSaison and m_Param_Rafnoc_Ete to arrays of four zeros. The intent is that readers never meet null. The doc comment near m_Is_Rafnoc says outright that the matrix metadata describes six rows while the constructor allocates four. A consumer that walks the declared row count, such as serialization or a grid editor, probably hits an index out of range or sees a truncated matrix on a new instance.

I am changing the allocation to six zeros for both arrays, not shrinking the metadata. The metadata is the declared contract for these parameters. Instances loaded from data that already carry six values are untouched; only the default changes. I will update both comments so they no longer describe the mismatch. Other places that build or resize these arrays still need a look for a hard-coded four. A test should check that a new instance has length 6 for both arrays, all zeros.